In the input-scripting commands, a badly formed number crashes the script runner. Typing "wait abc", "hold Space x" or "touch 1 two" throws a parse exception instead of being rejected like other bad input. Key names are also looked up twice, once to validate and again when the key is held, so the two checks can drift apart. I want every command to validate its arguments up front. A line with an unparsable key or number should be treated as an unrecognised command rather than crashing, so one typo doesn't kill a whole script.

Right now `Command` checks key names only for `press` and `hold`, printing "unknown key" when `Enum.TryParse` fails. Numbers get no such check. `Number` calls `float.Parse`, and `Frames` takes the raw word and parses it. So `touch`, `wait` and the duration of `hold` all throw on input such as "1.5s" or a stray letter. `Hold` also takes a string and runs `Enum.Parse<KeyCode>` a second time, repeating work already done in `Command`.

My plan is to parse everything at the top of `Command`, before choosing a branch. I'll compute a key from `words[1]`, a number from the last word, and a point from `words[1]` and `words[2]`. Each has a bool saying whether it parsed. Each branch then requires the parses it needs alongside its word count. `Number` becomes a `TryParse` wrapper using `NumberStyles.Float` and the invariant culture. `Frames` takes a float, and `Hold` takes a `KeyCode`. That puts all parsing in one place and guarantees the helpers only ever see valid values. I could instead wrap each branch in try/catch, but that hides other exceptions and leaves parsing scattered across the helpers.

Parsing speculatively for every line is fine because each `TryParse` is cheap and fails quietly. Using the last word as "the number" works for every command. For `hold` and `wait` it is the duration. For a three-word `touch` it is `y`, already covered by `isPoint`. For a four-word `touch` it is the stationary duration. The separate "unknown key" message goes away, so a bad key now falls through to the final else, like any other malformed line. I should confirm that branch reports something useful. `NumberStyles.Float` no longer accepts thousands separators the way plain `float.Parse` did, which seems acceptable for durations and coordinates. `Enum.TryParse` stays case-sensitive and still accepts numeric strings, the same as before. `show` and comments are untouched.

`Hold` and `Frames` change signature, so any other callers in the file need updating, though I expect there are none. Tests should pin down that non-numeric arguments to `wait`, `hold` and `touch` no longer throw and take the fallback path. An unknown key for `press` or `hold` should do the same. Valid `press`, `hold`, `touch` with and without a duration, and `wait` should still produce the same frames and input state as before.